Copying an event is not independent: after copying, setting a field on either the copy or the original changes the value seen by both. Separately, the total-length header of a serialized event is not written in the same high-byte-first order as the other shorts on the wire, so receivers can misread the length. Copies should be fully independent, and the length header should be consistently big-endian.

The copy constructor creates a new ArrayList from other.fields, but the Field objects inside it are the same instances. A Set on either event therefore changes the shared field, and the old comment admits this. I'll clone each field after building the list, using a Clone on the base Field class built on MemberwiseClone. One clone method on the base class covers every subclass such as IntField, so each one does not need its own. It is shallow, though. If any field subclass holds a mutable reference, such as a byte array, that object is still shared, so I need to check the field types. The test should copy an event, Set a field on each side, and check that the other side keeps its value.

For the length, the code calls IPAddress.HostToNetworkOrder on the short, keeps the result in an int, and then takes bits 8 to 15 followed by bits 0 to 7. That order depends on the host, and on a little-endian host it probably puts the low byte first. Writing length>>8 and then length directly gives big-endian on every host, matching how WriteInt writes shorts. The cast to short still wraps above 32767. A test should serialize an event longer than 255 bytes and check that the two header bytes hold the total length with the high byte first.